The assist boss menu has four lookups that turn the kill reward and participation reward of the current boss level into a display name key or an icon name. Each one switches on the reward type using bare numbers 1 to 6. Nothing in these blocks says which reward each number means. They can also silently drift from the reward type definitions the rest of the game uses. I want these switches to state the reward kind directly, so they are readable and stay in step with the shared definitions. Displayed text and icons must not change.

All four methods share one shape. Each looks up the AssistBossReward entry whose id equals m_currBossLv, then switches on either kRewardType or pRewardType. Type 1 resolves an item through the items configure and returns its ItemName or ItemIcon. Type 2 resolves a maid and returns its name or pic1. Types 3 to 6 return fixed strings: "EXPLORE_Coin", "EXPLORE_Gold", "GACHA_Friend" and "BAG_GachaTicket" for names, and "player_carriageCoin", "player_goldCoin", "player_friendPoint" and "player_gachaTicket" for icons. The mapping is right today. The problem is that it depends on knowing, from memory, that 3 means silver, 5 means friend points, and so on.

Reward types already have a named form in ERewardType. I want the case labels to use REWARD_PROPS, REWARD_MAID, REWARD_SILVER, REWARD_GOLD, REWARD_FP and REWARD_GACHA. The config fields kRewardType and pRewardType are integers. So the plainest fit is to keep switching on the int and cast each enum member to int in its case label. A cast of an enum constant is still a constant expression, so it is valid in a C# case label.

The other option is to cast the field to ERewardType once and switch on the enum. That reads a little cleaner. But it changes the type of the switch expression across four methods, and it reads oddly when the config holds a value the enum doesn't define. Casting in the labels keeps the switch on the raw config value and makes no other change, which is what I want for a cleanup that must keep behaviour the same.

The main risk is the numbers. This only preserves behaviour if the ERewardType members have exactly the values 1 through 6 in this order. I still need to open the enum definition and confirm each one: PROPS is 1, MAID 2, SILVER 3, GOLD 4, FP 5, GACHA 6. If any value differs, or there is an offset such as a zero-based enum, the rewards will show the wrong text or icon with no compile error. I'll also check that no two members share a value, since that would produce a duplicate case label error, which at least fails loudly. Values outside 1 to 6 still fall out of the switch to whatever the method returns after it, which I am not touching. The item and maid branches that find nothing still break out the same way.

Only the four case-label blocks in this class need edits, two for the kill reward and two for the participation reward. The enum is used by name and is not redefined, so I expect no other file to change. I should also look elsewhere in this class for other switches on reward types with bare numbers. If there are any, they deserve the same cleanup, though that can be a separate pass.

A useful test drives each of the four lookups with a reward entry of every type from 1 to 6. It should assert the exact returned strings for the fixed types, and the item name or icon and maid name or pic1 for types 1 and 2. It should also cover an unknown type value, which must keep falling through to the existing default. Comparing these results before and after the edit would catch any mismatch between the enum values and the old numbers.